The type mapping table maps .NET byte to DbType.Single and has no entry for float. Looking up byte therefore gives the wrong database type, and float is not recognised at all. Byte should map to DbType.Byte and float to DbType.Single, in both directions.

The static list of DbTypeMapEntry items is the lookup table TypeConvertor uses for ToDbType and probably also for ToNetType. Right now typeof(byte) is paired with DbType.Single. ToDbType(typeof(byte)) returns Single, and there is no float entry, so a float column probably falls through to the "Referenced an unsupported Type" exception. If ToNetType searches the same list, DbType.Single resolves to byte, which is wrong, and DbType.Byte is probably unsupported. The fix is to make byte map to DbType.Byte and to add a separate entry for float with DbType.Single.

I'm correcting the table entries and not special-casing the lookups. The list feeds both directions, so fixing the data fixes both at once. I should check that no other entry already claims DbType.Byte or DbType.Single, because a duplicate would make reverse lookup ambiguous.

Tests should pin down ToDbType(byte) returning Byte, ToNetType(Byte) returning byte, and ToNetType(Single) returning float. The existing unsupported-type assertions for Time and TimeSpan should keep passing.